BinaryTextReader has several spelling mistakes that make the code harder to read and search. The Seek parameter is misspelled, the class summary writes the encodings oddly, and the BOM-comparison comment is garbled English. These should be corrected so the names and documentation read properly, without changing any behaviour. The matching misspelled dictionary name in the watch code should be fixed at the same time.

Seek(long inPostision) skips the BOM. If the requested position is less than FileBOMBytes.Length, CurrentPosition is set to the BOM length. Otherwise it is set to the requested position. The misspelling appears in the signature, the param doc tag and both uses inside the method. I am renaming it to inPosition everywhere in that method so nothing is left pointing at the old name. The fix is only a rename. The comparison and both assignments stay as they are, so a position inside the BOM still lands just after it and larger positions pass through. C# callers that use a named argument would break on the old spelling, so I need to search for "inPostision:" before I finish.

I am also tidying the class summary to "Unicode BE, Unicode LE". The English line on the BOM check becomes "returning true when it coincides with inBOM", matching the parameter name. The Japanese comments are already fine. The same cleanup renames NextAlertTimeDictonary and its backing field to NextAlertTimeDictionary, which means every reader and writer in the watch worker has to change with it. No test should change behaviour. The existing tests for Seek at offsets inside and past the BOM should still pass, and the build proves that no old names are left.